Pressures in psi and kPa are not formatted or converted correctly. The pressure formatting and conversion code checks for unit names that are not the ones the domain model uses for stored or device-reported units, so those values miss their branches. Psi and kPa should convert from the raw pressure and show as whole numbers, the same as Bar already works with two decimals.

The domain's PressureUnit enum declares Bar and Kpa = 2. Device codes such as "UPP" set Psi. The fleet service casts stored numbers straight into that enum. This file's switches, though, still branch on PressureUnit.PSI and PressureUnit.KPA. The enum is gaining KPA, KiloPascal and PSI only as trailing members after Kpa = 2. Because of that they take their own later numeric values rather than sharing the values of Kpa or Psi. A unit that arrives as Psi or Kpa would never match those cases. In the formatter it would skip the "0" format. In the three conversion switches it would never read Kilopascals or PoundsForcePerSquareInch. I will switch every case here to Psi and Kpa.

I am keeping the upper-case names in the enum only for callers elsewhere. It would be wrong to make them the canonical values, because stored data and the Description attributes sit on Psi and Kpa. The Bar branches and the formats stay as they are. Other files that resolve PressureUnit still need a look so the name binds to the domain model type, and so that none of them switch on the trailing members. Tests should check that psi 32.0 formats as "32", that kPa formats without decimals, and that Bar 2.345 gives "2.35" under a "." culture. Each conversion method should pick Kilopascals for Kpa and PoundsForcePerSquareInch for Psi.